When certificates are printed from results mode and the print does not actually go through, the app still shows the "Certificates sent to the printer." toast. Users need to be told the print failed so they can check the printer. A success message should appear only on real success.

Today Print takes an Action, calls SaveChanges(false) first so the print reads saved results, then invokes the action and shows the success toast unconditionally. Only an exception reaches the catch block. A print that fails quietly, without throwing, looks like a success. I want the delegate to return a bool instead. On true I show the toast as before and clear WarningText, so an old printer warning does not hang around. On false I set WarningText to a message asking the user to check the printer. The exception path stays as it is.

Keeping the warning in WarningText rather than a toast probably fits better, since a failure should stay visible. Every caller of Print must now pass a Func<bool>, and the printing services they wrap probably need to report success. Tests should check three things: the toast appears only when the delegate returns true, false sets the warning and shows no toast, and a later success clears that warning.